The Android views cast values to types they are already typed as, for example casting the fragment's ViewModel to MvxNotifyPropertyChanged just to subscribe to PropertyChanged. These casts are noise. They hide the real types and make the code harder to read. Remove them without changing behaviour.

In the annotation fragment, OnActivityCreated unsubscribes and then resubscribes HandlePropertyChanged. Each time it first casts this.ViewModel to MvvmCross.ViewModels.MvxNotifyPropertyChanged. The fragment's ViewModel is probably already typed as a view model that exposes PropertyChanged, so the cast adds nothing. It would also throw if the type ever changed, instead of failing at compile time. I'll reach PropertyChanged directly through the typed property and keep the remove-then-add pair, so repeated calls still leave exactly one handler. The same cleanup applies elsewhere: the current top activity is used without the Activity or Context cast, the MapProvider without the IMapProvider cast, and the adapter's ViewModel without the "as" conversion.

Each removal depends on the declared type really matching. The compiler checks that, so a successful build is the main confirmation. Some comments describe the casts, such as the one saying the cast assumes the map view's provider implements IMapProvider, and those still need a look. The thing to verify is that the property-changed handling still fires once per change after the fragment's activity is created again.